In the video options menu, changing settings and then leaving with Back without pressing Apply should throw those changes away. Right now the labels snap back when the menu reopens, but the pending edits are still held. A later Apply then quietly commits resolution or framerate changes the player thought they had abandoned.

RefreshVideoMenu in OptionsManager builds its labels from GameDataManager, and its doc comment says this is how unapplied changes get dropped. That only works for what is displayed. The working fields that Apply probably reads are never reset: isFullScreen, tempResolutionIndex, is60FPS, isPostprocessingEnabled and isVsyncEnabled. So after Back and reopen, the menu shows the saved values while Apply still uses the stale ones. I can think of two fixes. I could reset the fields when Back is pressed, or reset them when the menu is refreshed. Refreshing is the better place, because every route into the menu passes through it. I'll load the flags from GameDataManager and set tempResolutionIndex back to the committed resolutionIndex, then correct the comment.

The test opens Video from the title screen and records Screen.width, Application.targetFrameRate and the framerate label. It then moves Resolution left and Framerate right, presses Back, and reopens Video. It checks that the label has been restored. After pressing Apply, it checks that the width and frame rate are unchanged and that Engine.Errors is empty.